In the game repository, several methods take an id called `rating1Id` or `ratingId`, but the value is matched against `PlayerHand1Id` and `PlayerHand2Id`. It is a player-hand id, not a rating id. This misleads anyone who reads or calls these methods, such as `GetGamesForBothAsync`, `GetGamesCountForBothAsync` and `GetScoreCountAsync`. It also conflicts with the interface docs, which speak of "a specific hand". I want these parameters named for what they actually hold, so the repository and its interface read consistently. Behavior, queries and results must stay exactly as they are.

Today `GetScoreCountAsync` takes `ratingId` and filters games where `PlayerHand1Id == ratingId || PlayerHand2Id == ratingId`, alongside the `SubmitDate > fromDate` and `DiscardedById == null` conditions. The paged and count variants of the "games for both" queries take `rating1Id` and pass it straight to `QueryGamesForBoth(context, player2, ...)`. Nearby code in the same class already uses `hand1Id`, for example in the query that compares `g.PlayerHand2Id == hand1Id`. So the "rating" names are leftovers that disagree with the rest of the file and with the interface's own summary text. That mismatch is the whole problem. Nothing computes a wrong result, but a reader could plausibly pass a rating's id where a hand id is expected.

The fix is a pure rename: `hand1Id` for the first-player parameter and `handId` for the score sum. I apply it to both the public `GetScoreCountAsync` and the internal virtual overload that takes a `TTRatingDB` context. I could instead add overloads or wrap the id in a dedicated type, but that is much more churn for what is a naming issue. Renaming keeps every signature's types and ordering intact, so existing callers compile unchanged. The exception is any caller that uses named arguments such as `ratingId:`, and I still need to search for those. The `IGameRepository` declarations get the same names, including the other `GetGamesForBothAsync` overload with `hand1Id`/`hand2Id`, so implementation and contract match. I also tidy similar local names elsewhere, such as `rating` to `hand` for the result of `GetOrCreatePlayerHandAsync`.

Because the query bodies are untouched apart from the identifier, no new behavior needs tests. Existing tests of score sums and game counts for a given hand should pass as they are. If any test overrides the virtual `GetScoreCountAsync` or calls it with named arguments, it needs the new parameter name.